The Back button on menu pages is built in many places, each one repeating how it is labelled. Some places skip the localisation, so one page's Back stays in English whatever the player's language. Every page's Back should follow the player's language consistently.

Each page builder makes its Back button by hand. Most wrap MenuButton(parent, "Back", target, method) in Localized(..., "options", "back"). The quick-race back page and the garage nav instead use Persistent(Localized(NewButton(...))). One track page calls MenuButton with no localisation at all, so its label never changes language. In the career list and career page here, the wrapping is copied twice. It is easy to forget, and that is probably how the unlocalised one happened.

I'll add one BackButton(parent, target, method) helper beside the other builder helpers. It returns the localised MenuButton. Every call site then uses it, including the ones that pass a UIStateController with PopState or PushState. The Persistent/NewButton sites become MenuButton through the helper too. I should check that MenuButton wires the click the same way Persistent did. A test should build each page and assert that its Back button carries the options/back key and calls the intended method on the intended target.